When the app navigates to a view model that belongs to one of the main screen's tabs, the matching tab never becomes selected, and every tab's selection is cleared. The requested tab should be highlighted, and a request that matches no tab (such as MainViewModel itself) should leave the tab selection unchanged.

Inside the loop over the tab items, the check compares item.ViewModelType.GetType() with viewModelRequest.ViewModelType. GetType on a Type always yields a runtime Type type, never the requested view model type, so the condition is never true. The else branch then sets IsSelected to false on every item, so each request clears all tabs and leaves selectedTab unset. I am comparing item.ViewModelType directly with the requested type, and the match only records selectedTab.

I am also dropping the per-item IsSelected assignments. According to the comment I am writing, EnsureTabSelectedState further down handles selection from selectedTab; I still need to check that it leaves the tabs alone when selectedTab is null. Without that, a request for MainViewModel, which matches no tab, would deselect everything again. Tests should cover two cases: a request for a tab's view model selects only that tab, and a request for MainViewModel keeps the tab that was already selected.